The library dropdowns CB01–CB05 (fee-ratio, ration, machine, matter, device libraries) do not show the project's stored libraries when the settings page opens. The wanted outcome is that each box preselects the library saved for the project, so users can see and keep the right library without choosing it again.

GetData sets CB01 through CB05's SelectedValue straight from m_clsMain's library ID fields. Those fields are declared long, while the ID column of the library-name table that feeds these combo boxes is Int32, as the new comment notes. My understanding is that a combo box looks up SelectedValue by comparing values, and a boxed long never equals a boxed int. That means the lookup fails and no item gets selected. I'm casting each value to int at the assignment instead of switching the fields to int, because the fields, their public accessors and the GetDefaultLibID calls all use long, and this page is where the types meet. The library IDs should easily fit in an int. If the table is empty the ID is 0, and then nothing should match.

The class holding these fields also has its comments swapped, and GetDefaultLibID is called with the wrong library name for matter, device, machine and ration. Those assignments need fixing together with this page. Otherwise the boxes would just preselect the wrong libraries. Tests should check that each dropdown opens showing the library whose ID is stored in the matching field.